When the agent asks questions in plan mode, the terminal treats every question as single-choice, even when the question says several answers are allowed (multiSelect). The person can only pick one option and cannot answer something like "which lines?" with more than one. The terminal should let the person pick several options for those questions and send all of them back as the answer.

Today AnswerQuestionsAsync ignores question.MultiSelect. For every question it calls Choose.OneAsync with "Your answer:" over the escaped labels plus "Something else...". The matching label becomes the answer. If the pick is not a label, a free-text TextPrompt supplies it. For multi-select questions I will use Choose.Many under "Your answers:" with the same choices, so both modes return a list of picks. If any pick is not a known label, meaning "Something else..." was picked, I ask for the person's own words once. The answer is then the picked labels plus that text, joined with ", ", with blanks dropped. That keeps one code path for both modes rather than a separate branch for multi-select. Choose.Many does not take a cancellation token like OneAsync does. That still needs a look.

The REPL test should pin this down. It asks two questions in one call: one single-select and one multi-select. It then drives Down and Enter for the first, and Space, Down, Space, Enter for the second. It expects "Which file?"="b.txt", "Which lines?"="one, two". That checks both the prompt wording and the comma-joined answer. The doc comment on AnswerQuestionsAsync should mention the multi-pick behaviour.